The race scene built for tests cannot show the pause/replay overlay. When the player's bike pauses, nothing on the race camera turns on, and the objects the pause and resume paths look up are missing. Because of this, no test can check that pausing a race freezes time and shows the overlay. The test race scene should be complete enough for pausing to work as it does in the game.

The race builder creates the race camera with Camera, AudioListener, AudioSource and SmoothFollow, and no 쿵 overlay. The only objects it makes for ControlledMoto.Awake are the pause menu UI and the road mesh. The pause and resume methods, 퀉 and 쿇(bool), probably look up more objects by name: the screen tint (auSc) and the restart count text (reCount). Without them, pausing would likely fail. The overlay apparently only acts when the offline bike is spawned, which the real flow marks by setting axc where IniciaJuego spawns it. The builder sets baw but not axc.

I will put a 쿵 on the camera and link its civ to the camera's SmoothFollow, since no code sets civ. I will leave the overlay disabled so it stays off until a pause. I will add a GUITexture object for auSc and a Text UI for reCount, and set axc next to baw. ControlledMoto.Awake adds its own 쿵 to the camera. Because mine is added first, GetComponent<쿵>() returns mine and never the second one. The existing Fill pass then fills in the new components' fields.

The test should load the race, get the controlled bike and the overlay, and check that the overlay starts disabled. After calling 퀉 and running a frame, it should check four things: the overlay is enabled, its ciu is that bike, zx is set, and Time.timeScale is 0.0001.